When the deploy tool is pointed at a device it cannot find, it reports "Failed to copy file to deployment target", which hides the real cause. It should say it couldn't locate the device. Separately, a file that fails to copy must never be started.

The existing test runs the tool with "-cr" against a device, probably one that doesn't exist, and accepts "Failed to copy file to deployment target" as the message. A missing device and a failed copy therefore look the same to the user. I want the device lookup to fail on its own with "Couldn't locate the specified device" before any copy is tried. I also want to keep the copy-failure message for the case where the device is real and the transfer itself fails. The tool code that does the lookup and the copy still needs a look to confirm where these two paths split.

Splitting the paths means the copy failure needs its own test. I create the emulator's store folder, then write a plain file where the \Temp folder should be, so the copy to \Temp fails. The test checks three things: a non-zero exit code, the copy-failure message, and that no processes.log appears. The last check matters most. With "-cr" the tool copies and then starts the app, and a failed copy must stop it before the start step.